A service caller that ends up with no call context makes the upload scheduler throw when it builds a context for that call, so the queued upload never runs. Such a caller should get a fresh context the way a newly made caller does, and its queued work should run normally instead of failing the upload.

Today CreateContextForServiceCallerAsync reads serviceCaller.Context.PatientId directly, and the comment there already admits that a null context throws at that point. When a caller is queued through AddItemAsync and UploadAsync later runs it, a caller whose context is null therefore fails. I could guard higher up in the scheduler or refuse null contexts at queue time. But the intent is that the call still runs, so the simplest fit is to handle it where the context is built. When the context is null I return a new ServiceCallContext and seal it, matching how a ServiceCaller gets a sealed context when it is made. It has no PatientId, so it behaves like the existing empty-patient path, which returns the context as is. Whether the returned context is actually assigned back to the caller still needs a look.

The test goes in the core tests file and needs the ZenreNor.Mobile.Core.Data namespace. It builds a caller from RecordAllergyDefinition through ServiceCallerFactory.Default and uses reflection to null out its _context field. It then queues the caller and uploads. It should pin down two things: caller.Context is no longer null afterward, and RecordAllergyDefinition.Runs has gone up by exactly one.